When a date field's year grouping builds its keys, rows with null dates are put in the year of the field's NullValue even when NullUsage is not AssumeValue. Null rows should take that year only under AssumeValue with a NullValue set, and keep a null key otherwise.

Right now the year grouping tests `DataField.NullUsage == NullUsage.AssumeValue || DataField.NullValue != null`. Because of the `||`, a field whose NullValue happens to be set but whose NullUsage is something other than AssumeValue still sends its null rows into the NullValue's year. The reverse case, AssumeValue without a NullValue, also enters the branch. There the conversion probably gives no date, so the key stays null by accident. The comment above the test says the year is used only when nulls are meant to stand for a value. The month grouping's expression path already uses `&&` for this same decision, so I'm making the year grouping match it. I'm not inventing a separate rule.

While I'm here, I'm dropping the `Data.Input.Internal` using and its two aliases, `ComparisonOperator` and `AutoFilterValueInput`. The shown code probably doesn't use them, but I'll confirm the rest of the file still compiles without them. A test should set NullValue with NullUsage left at something other than AssumeValue and check that null rows get a null key. It should also check that AssumeValue plus a NullValue gives that value's year.